Every ad platform wrapper (Chartboost, AppLovin, Vungle, AdColony, Seldatra) keeps its own copy of the "ad on screen" and "ad shown since launch" state. It also repeats StillShow and WasShow in each one. This state should live in one place so the wrappers cannot drift apart and new platforms get it for free.

Right now AdsChartboost keeps two private bools, showing and shown. OnDisplay sets both to true and OnDismiss clears showing, and StillShow and WasShow just return them. The AppLovin, Vungle, AdColony and Seldatra wrappers contain the same fields and the same two getters, word for word. A fix to that logic would have to be made five times. I'll put the state and the getters in an abstract base class with protected hooks for "shown" and "closed". Each wrapper keeps IAdsPlatform itself and calls the hooks from its SDK callbacks. I'm choosing a base class over a default-implementing interface or a helper object, so the getters satisfy IAdsPlatform with no forwarding.

For Chartboost, the CBLocation parameter means its OnDisplay and OnDismiss handlers still have to exist, and they simply call the hooks. Where an SDK event takes no arguments, as in Seldatra, Vungle's start event and AdColony's OnVideoStarted, the hook can be subscribed directly. Reward handling stays in each wrapper. A test should check that StillShow goes true then false across display and dismiss, and that WasShow stays true after dismiss.